In the plain washer section view, the local that holds the hatch line spacing is called `section`, which reads like a section shape or outline and not a distance. Rename it so it says what it holds. Output must stay exactly the same, because readers of the geometry code are being misled.

The section view works out a value from half the washer height, clamped between 0.25 and 2, and the comment gives examples: thickness 3 gives 1.5 and 0.3 gives 0.25. That value goes to BuiltInHexNuts.SectionHatchSegments for both the right `end` profile and the `leftEnd` profile, and the resulting segments are marked Thin. Everything nearby, including sectionAxes and the section-view polygons, already uses "section" to mean the view itself. So a local named `section` that is really the hatch pitch is confusing. I'm renaming it to `spacing`, which matches the parameter's role and the "hatch spacing" wording used in the bearing code. I'm not inlining the expression, because it is used twice and the clamp comment belongs with it.

This is a rename only. The formula, the Thin marking and both calls stay as they are. The new name doesn't clash with anything in scope, though I'll still confirm that. Existing geometry tests for washers should pass unchanged. A test that pins the hatch pitch for heights of 3 and 0.3 would guard the clamp.